The PLD service interface no longer builds against the current transport layer. The transport layer now exposes its generated-assembly base types differently, and the method-kind values used in our HoiType attributes have changed. The old values are NoResult and ValueResult, and elsewhere Property, where Command and Status are now used. The interface needs to compile again and keep the same wire meaning. Every register read, register write and property accessor must keep its existing (0, n) slot and be tagged with the matching new kind, so that callers and the controller stay in step.

The PLD interface has four ReadRegister overloads and four WriteRegister overloads. All reads share slot (0, 1) and all writes share slot (0, 2). The overloads differ only by optional timeout and out HoiResult warnings. Then come five properties, ProgrammedVerificationCounter, ControlRegister, LowerLifterEncoderValue, PlateShuttleEncoderValue and DispenseEncoderValue. Each carries two HoiType attributes, odd slots 3 through 11 paired with even slots 4 through 12. Reads are tagged HoiMethodType.ValueResult and writes and property setters HoiMethodType.NoResult. The file imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass as if it were a namespace.

The import is what breaks. GeneratedAssemblyBaseClass is probably a type now and not a namespace, so an ordinary using directive no longer resolves. HoiTypeAttribute and HoiResult are probably nested inside it. The enum has been reworked. The other interfaces in this set are moving NoResult to Command. ILifterAxis moves a read-only Property slot to Status. So the current names are Command for operations that send something and expect no value back, and Status for operations that fetch a value.

I could fully qualify every attribute and every HoiResult parameter. That would touch far more text, and the output would drift from the rest of the generated interfaces. Instead I switch the directive to using static. That brings nested types into scope, so HoiTypeAttribute.HoiMethodType and HoiResult keep resolving by their short names. It is the same change the sibling interfaces (IPldI2CInterface, IPressureCalibration, IPressureCalibrationEx05, ILifterAxis) are getting, and keeping them uniform matters more than any local tidiness.

The mapping is mechanical, but I check it carefully. Every ReadRegister overload becomes Status, because each returns a ushort register value. Every WriteRegister overload becomes Command. For the properties, the odd slot was NoResult and becomes Command, which should be the setter. The even slot was ValueResult and becomes Status, which should be the getter. Slot numbers stay exactly as they are. The doc comment on ProgrammedVerificationCounter and the DebuggerBrowsable attributes also stay as they are. The overloads that take out HoiResult warnings keep that parameter. They only need HoiResult still to resolve through the static import, which is probably where it lives now; I'll confirm that. The System.Diagnostics import stays, since DebuggerBrowsable needs it.

This class of file is generated, so the generator template probably needs the same edits, or the next regeneration will bring the old names back. That still needs a look. The further interfaces changing alongside this one need the same treatment. ILifterAxis also switches its GlobalObjects import to a static import of Quasavel.SPEMainController.GlobalObjects. IPressureCalibrationEx05 still refers to GlobalObjects.SDateTime by its short qualified name, so how that resolves needs checking, though it does not affect this file.

A test should use reflection over the PLD interface. It should assert that every ReadRegister overload carries slot (0, 1) with Status and every WriteRegister overload carries slot (0, 2) with Command. It should also assert that each property has exactly two HoiType attributes: its odd slot with Command and its even slot with Status. Compiling the assembly alone catches the import and enum names. It does not catch a swapped kind on a property pair, and the reflection check does.